Embedded-data inputs only work for WebRTC streams today. A channel's network inputs can also be file or RTSP sources, and those cannot be used as embedded data streams. They also cannot take part in plugin handling or previews, or report whether they are started. These sources should work the same way as WebRTC, so every kind of stream input behaves alike.

Right now EmbeddedDataInput wraps a SoldeNiaLiveWebRTCInput. It forwards GetAddress, LockResolution and StartAsync to it and implements only IDataStreamInput. The WebRTC input is probably a kind of SoldeNiaFileClass, since the new EmbeddedTimecodeInput passes one to the base. So I'll widen the field and the constructor to SoldeNiaFileClass. That one wrapper then covers file, RTSP and WebRTC sources, and I don't need a parallel wrapper for each source type. I'll also expose IsStarted as a nullable bool taken from the input, and declare IMPlugins and IPreviewInput so previews and plugin lists can accept it.

Resolution locking is the edge case. Only WebRTC has LockResolution, and a file source plays at its own resolution. So I'll cast with as, and on any other source the call does nothing instead of throwing. I still need to check that SoldeNiaFileClass actually provides whatever members IMPlugins and IPreviewInput require. Tests should cover three things: a file source wrapped this way starts and reports its address, LockResolution on a non-WebRTC source is a harmless no-op, and IsStarted follows the wrapped input.